Every type's private static field backing the DepthFirstTraversal event is named DepthFirstTraversalEvent1. The "Event1" suffix tells a reader nothing and reads as if there were a second event. The field should get a descriptive name that says it holds the subscribed traversal handlers. Behaviour must not change.

In DataSendingCapabilityType the static field DepthFirstTraversalEvent1 holds the delegate chain for the DepthFirstTraversal event. The add and remove accessors, both marked MethodImpl Synchronized, combine and remove handlers on it. DepthFirstTraversal checks it for null, invokes it with this, parent and context, and then calls base.DepthFirstTraversal. The name is misleading: the "1" suggests more than one event, yet the field is just the list of handlers. I am renaming it to depthFirstTraversalHandlers, in lower camel case like a private field. The event name, the accessors, the null test and the call ordering all stay as they are, so subscribers see nothing new.

The same field and pattern appear in DeliveryTimeType, DespatchTimeType, DepartmentType, DespatchDateType, DeliveryDateType, DateType and probably other types besides. I rename it in each one so the naming stays uniform. Each field is private, so only its own type refers to it. Still, I should search the project for any leftover DepthFirstTraversalEvent1, such as reflection by name. No new test is needed. The existing traversal tests should still pass: handlers fire before the base walk in derived types, and leaf types run only their handlers.